When a screen is filled a second time in the same run, it misbehaves. This happens when a downloaded house type is reopened from the MyHome tab, or when a list is refilled by its "All" tab. The rooms, list rows or later steps that depend on them should come out exactly as on the first fill, with no exceptions thrown. The job tests should cover these repeat visits.

Today the house-type test downloads a layout once, checks that Rooms() returns "Bedroom" and "Living room", and stops. Nothing exercises coming back to the same data. The same is true of the friend lists. That is where the app probably breaks: a refill seems to disturb what the first fill built. I am changing the app so that a refill leaves a clean, equal result and shown cells are real instantiated copies. The tests then need to follow that.

TapInShownCell currently notes that shown cells keep the hidden template's name. The Player's path lookup finds the template first, which is why the helper resolves the cell by index under the parent. Once cells are instantiated they probably carry "(Clone)", so Item should point at "HouseTypeItem(Clone)". The comment should say only that shown cells share one name, which is why the index is still needed. For the house type, I extend the download test: go to My, then back to MyHome, wait, and assert the same two rooms. Some failures are probably only logged, not thrown into the test. So I also assert app.Exceptions is empty and print its contents on failure. In the friend tests, tapping "All" must refill the list and the row must still be found.